The drawing-plan view model marks "the user's own local plan" with a bare -1 in several places: the initial applied ID, the local plan's PlanID and ShareID, the check for whether the local plan is applied, the fallback saved after the applied shared plan is removed, the reset of each chart's applied share ID, and the check that decides whether to take a chart screenshot. Nothing ties these together, so a reader cannot tell that they all mean the same thing, and one could drift from the others. I want one clearly named value for this meaning, with no change in behaviour.

Today the view model uses the literal -1 as the sentinel for the local plan. `_currentAppliedID` starts at -1. The "我的画线" entry gets PlanID and ShareID of -1, and its PlanApplied is true exactly when `_currentAppliedID == -1`. When the applied shared plan is deleted, the code sets `_currentAppliedID` back to -1, passes `(-1).ToString()` to `SaveAppliedPlanSharedID`, and sets `AppliedPlanShareID` to -1 on every chart that matches the current market, code and period. The screenshot of the user's own lines is taken only while `_currentAppliedID == -1`. The comments explain the meaning, but the code gives no hint that these literals are one concept.

The fix is a named constant on `DrawlinePlanShareManager`, `LOCALPLANID`, used at every one of these points. That class already owns saving the applied share ID and the per-security folders, so the meaning of "local plan" belongs with it. I considered a private constant in the view model, but the value also goes into `SaveAppliedPlanSharedID` and into each chart's `AppliedPlanShareID`, so code outside this class has to agree on it. Keeping it next to the manager gives that code one place to look.

The constant must stay equal to -1. The applied share ID is saved as a string per security and period, so values already written as "-1" have to keep meaning "local plan" when read back. The existing comments also say -1, and with the value unchanged they stay correct. I also have to keep the `.ToString()` form when saving, so the stored text matches what was written before. Code elsewhere that reads the saved ID or compares `AppliedPlanShareID` against -1 probably still uses the literal. That code needs a look and should switch to the constant as well, or the two sides could drift apart later. The chart's applied share ID is a long, and so are the plan's PlanID and ShareID, so the constant has to be a long-compatible value.

This sits with other readability work in the same area: vague locals such as `flag`, `newGraphics1`, `num` and `graphicsList2` are being renamed to say what they hold. None of that changes behaviour, and this change should not either. In particular, the deletion path still clears the zoomed charts only for the matching market, code and period before calling `StartLoadDrawlineDataAsync`.

A test should check four things. The local plan entry's PlanID and ShareID equal the constant. PlanApplied is true only when no shared plan is applied. After the applied shared plan is deleted, the saved applied ID is the constant's string form and the matching charts reset to it. The screenshot branch runs only while the current applied ID equals the constant.